Test fixtures that set up outbound stock do not guarantee the number rule that pick lines draw their keys from. An allocation test on a fresh database can therefore fail for lack of that rule, not because of the code under test. Stock set up for an outbound owner should bring that rule with it.

StockFor(OutboundData, qty) creates a location, an LPN, a lot and stock for the owner's SKU. It registers no number rule. When a test then allocates that stock, the allocation creates pick lines, and those lines probably take their numbers from the SHIPPING_PICK_DETAIL rule. If no earlier fixture has made that rule, the test depends on leftover database state or on the order tests run in. The clean fix is to call NumberRule("SHIPPING_PICK_DETAIL", "PK") at the top of StockFor. NumberRule keeps a rule that already exists, so calling it on every use is harmless. I could have made each allocation test call it, but that is easy to forget. Tying it to the stock helper matches how ReceivingRules bundles the rules receiving needs.

I also update the summary so it says the helper sets up the pick-line rule. Elsewhere, ReceivingRules is gaining INV_TRANS for stock transactions, and the transfer test is getting its TransferStatus sys codes. Those are the same kind of fix: a test should set up its own dependencies. A check worth pinning down is that an allocation test passes on a database without a SHIPPING_PICK_DETAIL rule, and that its pick lines get numbers with the PK prefix.